The full path computed for a folder snapshot repeats segments for anything nested more than one level deep. Each folder's Path already holds its own full path. The computed path should be only that Path plus the filename, with no ancestor segments repeated.

The property builds a string starting from Filename. While Parent is non-null it inserts a '/' and the parent's Path at the front. The loop body is cut off, but it probably moves up to the next ancestor. The doc comment itself says each folder's Path already holds its full path as given to the constructor. So walking further up than one level prepends segments that are already in the parent's Path, and nested levels repeat them. For a file two folders deep, the grandparent's path shows up twice.

The fix is to change the loop into a single check. If Parent is set, prepend Parent.Path and '/' once. If not, return just Filename. I also update the doc comment so it no longer describes the repetition as expected. I should check whether any callers relied on the repeated form. A test should cover three cases: no Parent, one level, and a nested folder whose Path contains its ancestors. Each should produce exactly Path + "/" + Filename, or just Filename when there is no Parent.